On the report sample list, the hyperlink for each sample carries the current page address as a "url" argument so that the user can return to it. When that address has its own query string, the link comes out wrong. The return address and the other link arguments should survive intact.

The HyperLinkDataColumnTemplate's AppendArgument is built by joining SampleID, SampleClass and then "url=" followed by the raw Request.RawUrl. RawUrl usually has its own query string, with "?" and "&" separators and maybe "=" in values. Placed as-is, those characters become part of the outer query. The target page then probably reads "url" as cut off at the first "&", and the rest of the original parameters leak in as separate top-level arguments. This can also clash with the IdentityColumnCaptions values (ReportFirmCode, TypeValue) that the template appends.

The fix is to encode the value with Server.UrlEncode before concatenating it. That keeps the return address as one opaque value. ASP.NET decodes query strings on read, so the receiving page should get back the original RawUrl without changes. I still need to check that the receiver does not decode a second time. I don't encode sampleid or strType because those are plain codes. A test should use a RawUrl with several parameters and check that the target's "url" value equals it exactly, with no extra keys appearing.